The STA task scheduler in powerJobs.Common cannot be used yet. It has fields for a task queue and a thread list, plus a helper that makes a thread, but nothing creates the threads, accepts tasks, or shuts them down. We need to run work on a fixed number of single-threaded-apartment threads, for COM components that require STA. Queued tasks should never run in another apartment, and disposing the scheduler should let queued work finish before the threads end.

At present the scheduler holds a BlockingCollection<Task> and a List<Thread>, and it has CreateStaThread. By its comment, each thread made there takes tasks until the collection is completed and then exits. No constructor fills the thread list or starts the threads, and the TaskScheduler overrides are missing, so the class is not usable. I plan a constructor that takes a thread count, builds the threads with Enumerable.Range and CreateStaThread, and starts each one through StartStaThread. That helper probably already exists beside CreateStaThread, and I need to confirm it does. MaximumConcurrencyLevel should return the thread count. QueueTask only adds to the collection, and GetScheduledTasks returns a snapshot of it. TryExecuteTaskInline is the tricky override. If it always inlined, a task could run on an MTA caller. So it inlines only when the current thread is STA and otherwise falls back to the queue.

Dispose calls CompleteAdding rather than cancelling, so the threads drain the queue before they exit. It then joins each thread, disposes the collection and sets it to null. The null check also makes a second Dispose do nothing. A QueueTask call after Dispose would still fail, which I accept. A test should use two threads and six sleeping tasks. It should check that every task ran on an STA thread, that at most two ran at once, that exactly two distinct threads were used, and that none of them is alive after the using block ends.